The UI test helpers can press a single key in a control, but they cannot type text the way a user does. Windows whose fields react to typed characters, such as the payment amount box or a date box, therefore cannot be tested realistically. Tests need a way to type a string into a control key by key.

The module already has Tasto, which calls a control's protected OnKeyDown through reflection with a KeyEventArgs. Setting Text directly skips the key handlers entirely. That hides behaviour like a masked date box that fills itself as digits arrive, or an amount box that selects and replaces on input. To test those paths I need to replay what Windows does for each character. That means a key down, then a key press carrying the character, and then, if nothing handled it, the character landing at the caret.

So Scrivi loops over the string. For each character it calls Tasto with the matching D0–D9 key for digits, and uses Keys.Divide for anything else; that is mainly meant for the slash in dates. It then invokes OnKeyPress with a KeyPressEventArgs. When the event is not Handled and the control is a TextBoxBase, it writes the character through SelectedText. That replaces any selection and respects the caret, so SelectAll followed by typing "40" gives "40" rather than appending. For other controls, the handlers alone decide. The tests should check that the payment window keeps "40" as typed, and that a typed season end date of 31/12/2032 is saved.